The metadata form is fragile. If the configured field order names a field that the server's definition lacks, building the form fails outright. A response with no definition at all fails the same way. Frozen fields can end up behind the scrolling panel instead of above it. A date field set to start empty does the reverse of what it should: a real date shows blank, and "no date" shows as 30 12 1899. The form should skip unknown fields and still build and check the rest. It should build nothing for an empty definition, keep frozen rows visible, and show empty dates blank.

Right now `CreateUI` walks `fieldsOrder` and indexes `metadata[key]` for every entry. The comment there admits that a key `CreateMetadata` left null throws. After the loop it focuses `metadata[fieldsOrder[0]]` and assumes the list is not empty. For a definition-less response this fails, or the missing first field makes it fail. I plan to drop the null entries from `metadata` first and filter `fieldsOrder` down to the keys that remain. Then every later use of `fieldsOrder`, including focus and the mandatory check, sees only real fields. The focus call gets a length guard. Filtering up front is better than null checks scattered through the layout loops.

For frozen fields the code moves `panelMetadata` to `y` and shrinks it by `y` by hand. That panel fills the control, so the docking layout probably overrides the location I set, and the frozen rows end up under it. Giving the control a top padding of `y` lets the fill layout place the panel below the frozen rows. `SetLast` also assumes the label was added to the host, but `AddToHost` skips empty labels, as on a boolean. It should move only what is actually there.

The date display with ValueType "empty" is inverted. A non-null value gets the blank " " format, and null shows "dd MM yyyy" on day 0. I'll swap the two branches. Clearing should then set `Value` to null instead of the OLE base date, because the setter maps null to day 0 and the blank format. The stored value stays 1899-12-30, which the existing assertion after `ClearFields` still checks.

The new test should build a form whose field order includes "may:missing", with one frozen mandatory field. It checks that `CheckMandatory` is false until the frozen field gets a value, and that the panel's top is at or below the frozen control's bottom. It calls `SetLast` on the boolean and checks that the box becomes the panel's last child. It also confirms that a definition-less control builds and passes `CheckMandatory`. The date test should assert the blank format after clearing and "dd MM yyyy" once a real date is set.